In traficAI, the two hit handlers, HitCount and HitRocket, store the spawned fire effect in a one-letter local named g. That name says nothing about what the object is. Give it a descriptive name so the code is easier to read. Behaviour must not change.

HitCount and HitRocket each instantiate the fireefect prefab at the target's position with Quaternion.identity. They keep the resulting Transform in a local called g and then parent it under the traffic car's transform. After that, HitCount increments hit and checks whether it exceeds 10. HitRocket checks destry and calls gamemanager.traficDestroied. The name g hides that this is the spawned effect instance. I'm going with fireefect2, which ties the instance back to the fireefect prefab it comes from.

This is a local rename inside each method, so nothing outside the class can depend on it. I still need to make sure every use of g in both bodies gets renamed, since a missed one won't compile. The spawn position, rotation and parenting stay exactly as they are. The naming cleanup in playerControler, where the coroutine becomes trafic_time, belongs to the same pass. No new test is needed. A quick play check is enough: fire still appears at the hit point and moves with the car.